When the parameters record is saved, five dates never reach the database as real dates: start of activities, last automatic backup, last manual backup, last correlativity date, and last system date. Each one is formatted with the literal pattern "insert", which produces meaningless text in place of a date and time. These fields should be written as proper timestamps, with date and time down to the second, so the stored values are valid and can be read back and compared correctly.

In this save routine, each of the five DateTime fields on `parametros` (Inicio_actividades, Ultimo_respaldo_automatico, Ultimo_respaldo_manual, Ultima_fecha_correlatividad, Ultima_fecha_sistema) is checked against DateTime.MinValue. If it is not the minimum, it is converted to a string with ToString("insert"). .NET reads "insert" as a custom format pattern, not as a named format. Most of its letters pass through as literal text, "s" becomes the seconds, and "t" becomes the AM/PM designator's first character. The column therefore gets a scrambled word in place of a date. The comment just above the first block already says the intent is to avoid exactly that.

The fix is to give each call an explicit sortable pattern, "yyyy-MM-dd HH:mm:ss". It uses a 24-hour clock and keeps seconds, which suits backup timestamps. I am choosing an explicit pattern over "s" or a culture-dependent short date. "s" puts a "T" separator between date and time, and culture formats vary by machine, so neither reliably matches what the database probably expects. One caveat: ToString with no culture still uses the current culture's date separator for "-"… actually no, "-" is a literal here, and only "/" and ":" are culture-sensitive. ":" could still vary, so I should check whether passing CultureInfo.InvariantCulture is warranted.

The DateTime.MinValue guard stays as it is, so unset dates remain empty strings. I still need to look at how those strings are placed into the SQL and how they are read back. A test should save parameters that hold known dates and confirm that each of the five columns round-trips to the same value to the second. It should also confirm that MinValue fields still produce an empty string.